Tidy up UI page management code in UIMgr. There are redundant casts on Instantiate results and a needless two-step assignment when removing the top page. The wanted outcome is less noise and easier reading, with behaviour left exactly as it is. Matching cleanups are wanted across the other UI scripts.

In RemoveTop, removePage is declared as null and then set to focused on the next line. The first assignment does nothing. In AddPage, the result of Instantiate(ResourceMgr.GetEtcPrefab(strName)) is cast to GameObject. That is probably redundant, because the generic Instantiate returns the same type as its argument. I want to confirm that GetEtcPrefab returns a GameObject and not a plain Object before I drop the cast, or the assignment won't compile.

The fix is to fold the declaration into a single initialisation from focused and to remove the cast. The null and single guard, the removal from listPage and the GetComponent<UIPage> null check all stay as they are. There is no behavioural edge case. If focused is null, the early return still happens. The same kind of cleanup goes into pageDefence, PopupDic and pageTitle. Existing UI flows are enough to test this: adding a page and removing the top page should work as before.